Three problems need fixing in the SQL layer. Database initialization reports success even when the initialization script fails, so a broken setup goes unnoticed. When the database is older and lacks optional user columns, logon falls back to a query that ignores the configured flags column and lets flagged users through. Reading back user activity fails when the user id or name column is NULL. Failures should surface, and logon and activity reads should stay correct.

Initialization first calls DeleteDatabase, whose errors are meant to be swallowed by RunSqlScript's default. Then it runs Resources.initializedb with that same default, so a failing initialization script is swallowed too and the setup carries on into optimization. I pass consumeExceptions: false only on the initialize call. The delete step keeps swallowing errors, as its comment intends. The optimize call I leave as it is. In the logon path, the fallback for SQL error 207 (an invalid column) hardcodes USR_FLAGS, although the primary query uses flagsFieldName. The fallback also has no flags filter. I switch it to flagsFieldName and add a filter on bit 1, with COALESCE so that a NULL flags value counts as 0. That bit probably marks a deleted or disabled user, and the primary query probably filters the same way, which I still need to check.

In the activity reader, GetInt32 and GetString fail on NULL values. I use GetNullableInt32 and GetStringDef(""). I need to confirm that userId is declared nullable, and that callers handle a null id and an empty name. Tests should cover three things: a failing initialization script raises an error, the fallback logon rejects a user with flag bit 1 set and accepts one with NULL flags, and NULL id and name columns read back without an exception.